Relative timestamps are labelled by elapsed 24-hour spans, not calendar days. A message from late yesterday evening, seen this morning, can show a time instead of "Yesterday", and two-days-ago items can show as "Yesterday". Labels should follow calendar days, as users expect.

Both converters compute delta as utcNow minus localValue and then branch on delta.Days. Days truncates toward zero, so the code counts whole 24-hour spans. Something 1 day 23 hours old has Days of 1 and shows as Yesterday, though it is two calendar days back. Something from 23:00 yesterday, seen at 08:00, has Days of 0 and lands in the same-day branch. The second converter's short-date check, delta.Days > 1, has the same flaw. I want the comparison done on calendar dates. Subtracting localValue.Date from utcNow.Date gives whole-day differences, so Days counts midnights crossed, and the existing branches stay as they are. I update the comments to say calendar days. The year check still comes first.

Tests should pin down several cases in the first converter. A timestamp from late last evening, checked early this morning, should read Yesterday. One from just after midnight two days ago, checked late today, should show the weekday. In the second converter, an item two calendar days back but under 48 hours old should get the short date.